The barcode keypad screen fills its code checks with roundabout comparisons. Lengths of the entry buffer are tested by formatting the number as text and comparing strings. Button enabled states are set by parsing literal "true"/"false" strings. Country-prefix ranges are bounded by parsing numeric literals at run time. The behaviour is correct, but the code is hard to read, does needless work on every 50 ms timer tick, and needs comments explaining that each test is "really" an integer comparison. Please simplify these spots so they say directly what they mean, with no change in behaviour.

Right now `_timer1_tick` runs every 50 ms and tests `_tb1.Text.Length.ToString(cul)` against string literals from "0" to "13". Every flag assignment goes through `bool.Parse("true".ToLower(cul))` or the "false" equivalent. The doc comment and a second comment in the OK handler both explain that the en-US text comparison amounts to an integer comparison. The prefix lookup compares `double.Parse(kod1, cul)` against `double.Parse("139", cul)` and similar values, and `_bce_click` casts `_tb1.Text.Length - 1` to int even though it already is one. The remaining `double.Parse` calls still use the `cul` culture.

None of this is wrong. Formatting a non-negative int with the en-US culture yields plain digits, so comparing with "13" is equivalent to `== 13`. Lowercasing "true" and parsing it always gives true. Parsing "139" always gives 139.0. The indirection only costs readability and a few allocations per tick, and it forces the comments to reassure readers. So I can rewrite each test in its direct form without any change in meaning. The length tests become `Length == n` or `!= n`. The enabled flags become the literals true and false. The range bounds become integer literals, which C# promotes to double when comparing with the parsed `kod1`.

I considered going further. I could collapse the thirteen per-length blocks in the timer into a loop or padding logic. I could also parse `kod1` once into a local and turn the independent range ifs into a table. Both would be nicer, but both change structure. The range ifs in particular rely on "later in the source wins" when ranges overlap, as the existing comment says. A table or an else-chain could quietly change which country wins. I'll keep this pass to literal-for-literal replacements so the ordering and every branch stay exactly as they are. I'll keep `double.Parse(kod1, cul)` itself, because `kod1` is real input text and the culture matters there.

Edge cases stay the same because every replacement is equivalent. At length 0, the placeholders still reset and `_bce` and `_b10` are still disabled. That still protects `_bce_click` from `Remove(-1, 1)`, and dropping the redundant `(int)` cast there changes nothing. For lengths above 13, no block matches, the labels keep their last text, and `_b11` stays disabled by the `!= 13` test, as the comment describes. The OK handler still clears `_info` and `_info2` before its `Length == 13` check. `_app_start` just enables the timer with a literal.

The comments also need updating. The doc sentence on `_timer1_tick` about en-US text, and the two-line comment before the OK handler's length check, describe mechanics that will no longer exist, so I'll delete them. The other comments still apply as written: the ones about OK enablement, the placeholders, label grouping, overlapping ranges and the check-digit sums. I should still check whether `cul` is used elsewhere. It remains in use for `ToString(cul)` on the characters and for parsing `kod1`, so its declaration stays.

For tests, I'd pin down the display at a few lengths. At 0 the labels read "0", "000000", "000000" with backspace and CLR disabled. After "46012" they read "4", "601200", "000000". At 13 the labels are filled and OK is enabled. At 14 OK is disabled. I'd also cover prefix boundaries such as 139 against 140, 460, 978 and 979, and a code like 4006381333931 to confirm the verdict and the country text are unchanged.